The moment readout on this beam screen shows a wrong Mc, and the bending-moment diagram's point under the second load is wrong too. Both should give the moment at C, from the loads and reaction to its left, and they should agree.

The beam runs A, B, C, D at 0, x, x+y and x+y+z. The load pa sits at A, so Mb is -pa*x, and the reaction r1 sits at B. The moment at C should count only what lies left of C: -pa*(x+y) + r1*y. The readout in TextBox1 instead uses -pa*(x+y) + r1*(y+z) - pb*z. That is the Md expression with pa's arm stopped at C, which is a mix of two sections. In makemom, ptsbmd(2) uses -pa*x + r1*y, so it leaves out pa's extra arm across y. The two values disagree with each other, and both are wrong.

I will use the same left-of-section expression in both places, so the diagram and the text always match. Ma, Mb, Md and the other diagram points stay as they are. As the existing comment says, r1 still comes from the last reactions() call, and the values stay in internal scaled units. The test should check the whole moment text exactly (Mc = 18000, Md = 0) and check that BMD's PathPoints(2) equals (3, 18000).